Many Blazor client files carry using directives for namespaces they no longer reference, such as Icons, Input, Pricing and TransactionRecord. These cause IDE warnings and make the real dependencies harder to read. They should be dropped so each file imports only what it actually uses.

This component file imports Buttons, ExpansionPanel, UI.Common.Enums and the ASP.NET Components namespaces. It also pulls in Common.Icons, Common.Input, the Pricing and Transactions models, the TransactionRecord service namespaces and Infrastructure.Utilities. Nothing in the code seems to use those last ones any more, probably because earlier refactors moved that logic elsewhere. The same kind of leftover shows up across other components, effects and modal files, so I'm treating it as one sweep rather than a one-off.

I'm deleting the directives by hand instead of adding a global suppression. A suppression would hide real signals in the future. One thing to check is extension methods: if any of these namespaces, especially Infrastructure.Utilities, supplies an extension method, the compiler will fail once the using goes. So I'll rebuild the whole solution. I'll also check Razor markup, because a component can still depend on these namespaces there without any C# reference. Nothing's behaviour changes, so a clean build plus the existing test suite passing is enough proof.